In a parent plan history item, the date chips wrap onto a new row 65 units lower whenever a chip lands past the right edge. This happens even after the last chip, so the layout reserves a row that stays empty. The row should move down only when another chip still needs placing.

Inside the chip loop, each chip is placed at itemDateX/itemDateY. Then, if itemDateX is past itemDateRight's x, itemDateY drops by itemDateYChange and itemDateX resets to itemDateLeft's x. That check ignores whether a next chip exists. When the final chip lands past the right edge, itemDateY still drops a row even though nothing follows. Anything that later reads itemDateY, probably the item's height or the placement of the next history item, then counts one row too many and leaves a blank gap.

The smallest fix is to add `i < strList.Count - 1` to the wrap condition. Moving the check to the top of the loop would also change where a chip past the right edge goes. A list whose last chip fits behaves as before. A test should put the last chip past the right edge and check that the final itemDateY equals that chip's row.